The uploader tests each build their own progress-reporting background worker inline, and the copies have drifted apart. The PR and video tests lock the report list when recording a percent, but the article test adds to it without any lock, even though the uploaders report progress from their own threads. That can make the article test flaky or corrupt its list. All the tests should record progress the same thread-tolerant way, matching how the window's worker behaves, so that a future test cannot quietly drop the lock again.

Right now three tests (PR, article and video) each create a BackgroundWorker with WorkerReportsProgress set and attach a ProgressChanged handler that appends ProgressPercentage to a local List<int>. The PR and video tests wrap the Add in lock (reports), but the article test's handler calls reports.Add bare. The uploaders report from their own threads, so ProgressChanged may run on more than one thread at once. List<int> is not built for concurrent writers, so the article test can lose entries or throw intermittently. The cause is copy-paste drift: the same small setup lives in three places, and one copy lost the lock.

I want one small static helper next to LogOf that takes the reports list and returns a worker wired the way the window's worker is, always locking on the list before adding. Each test then gets its worker from that helper and keeps owning its own reports list, so its assertions on the list do not change. I could just add the missing lock to the article test, but that leaves three copies that can drift again. A shared worker field would couple the tests together, so a per-call helper fits better. Locking on the list itself keeps the guard consistent with the existing handlers. Any reads of the list inside the tests probably happen after Upload returns, but that still needs a check against the assertions.

No production code needs to change. The tests should still pin down the same things about reported percents that they did before. The gain is that the article test now records them under the same lock as the others, so its result no longer depends on thread timing.